When a player finishes a game and then starts or resumes a game of another type from the main menu, the next game-over screen shows the wrong "best word". It still shows the best word and score from the earlier game (for example "dog, 19" from a simple game), not the best word of the game just finished. The best word is meant to describe the current game only, so it must not carry over between games or game types. The game-over test should also check this menu-driven flow across two game types, not just a single directly started game.

In GameManager's setup, `maxScore` and `maxScoreWord` are reset only inside the branch where `PlayerPrefs.GetString("savedBoard" + gameType + ... + gameLanguage, "_")` returns "_", meaning no saved board exists. That branch also clears `board.wordUsed` and sets `levelTimeleft` to 302. When a saved board does exist for the chosen type, both fields keep whatever the previous game in this session left behind. GameManager is reached through a static `instance`, so it probably outlives a single game. Finishing a simple game and then resuming a saved puzzle game therefore still holds "dog" and 19 as the best word. If the resumed game never scores higher than 19, that stale word is what game over shows.

The fix I want is to move those two resets above the saved-board check so they run on every start. The word list and timer stay inside the branch, because a resumed game really does need its saved words and time. I would rather not reset the fields at game over or on quit. The start path is the one place every new or resumed game goes through, so resetting there covers play again, new game and resume alike. One thing to check is whether the saved-board loading later rebuilds the best word from the saved state. If it does not, a resumed game will only report words scored after the resume, and that is still better than reporting another game's word.

The test has to reproduce this through the menus. I will build the session from two saved games: type 0 with "cat", "dog", "sun", and type 1 with "ton", both holding the "sea-9;" saved entry. I start the simple game from btn_newGame and btn_simple and keep the existing checks for "dog, 19", the score of 29 and `Record10`. Then I quit, start the puzzle game and finish it at once, and assert the best word is "sea, 9". Play again now restarts the puzzle, so the tile count becomes 45 and the record to check is `Record11`, which should equal 9.